The hammer actor no longer fits the renamed state and command vocabulary. The logical states, authority commands, sound cue and related enums were given clearer, player-facing names, but this actor still uses the old ones: ThrowOutbound, ReturnInbound, the Ability-prefixed states, Quarantined, Unknown, CatchStore/CatchTransfer, ReportQuarantine and RecallWhoosh. Because of that it does not build against the new names. Please bring it in line so it reports and commits the new values. Other gameplay code also needs a plain way to ask whether an actor is bound to a given item instance.

Right now `LogicalState` maps each `MotionState` onto the old `MjolnirState` names. Outbound becomes ThrowOutbound. Both Returning and CatchBlend become ReturnInbound. CrosshairControlled, Levitating and Planted map to the Ability-prefixed names. Everything else, Recovered included, falls to Quarantined. Every transition also pushes one of these names into `MjolnirActiveRegistry.Current.SetState`: the throw, recall, plant, crosshair start and resume, levitation hand-off, relaunch, cancel-recall and recovery. The authority previews pass the old `MjolnirCommand` names too. The core enums have been renamed, so each of these references now has to point at the new member.

Most of this is a one-for-one rename. ThrowOutbound becomes ThrownOutbound. ReturnInbound becomes Returning. AbilityCrosshairControl, AbilityLevitation and AbilityPlanted become CrosshairControlled, Levitating and Planted. Quarantined becomes Unavailable. On the command side, CancelRecall becomes CancelRecallToOutbound and ReportQuarantine becomes MarkUnavailable. The catch pair, CatchStore and CatchTransfer, becomes BeginCatch and CompleteCatch. The two crosshair stop commands become ExhaustCrosshairControl and CompleteCrosshairControl, still chosen by the `exhausted` flag. The recall loop uses `MjolnirSoundCue.RecallAcceleration` in place of RecallWhoosh. I also update the doc comments on `LogicalState` and on the catch method so they name the new states and commands. Otherwise they would describe values that no longer exist. The `ValheimMjolnir.Protection` using appears to be unused here, so I drop it rather than leave dead imports behind.

One spot is not purely mechanical. The recovery teardown sets `state = MotionState.Recovered`, destroys the object and currently reports `MjolnirState.Unknown` to the registry. Unknown does not fit the new vocabulary. The hammer has been recovered, so the registry should see it as Stored. `LogicalState` still reports Unavailable for Recovered through the default branch. That matches the old behaviour of reporting Quarantined, and the comment says so. I keep that split as it is rather than adding a Recovered case, since callers may depend on the getter's default.

The two places that write the state into `Token.m_customData` use `MjolnirState.Unavailable.ToString()`. After the rename the persisted string becomes "Unavailable" instead of "Quarantined". Items saved before the rename may still carry the old text. Whatever reads that key back probably needs a look to confirm it tolerates, or migrates, the old names. The quarantine reason key, "superseded-actor", stays the same.

I also want a small identity query on the actor. It should answer true only when `Token` is non-null and is the very same instance as the argument, using `ReferenceEquals` rather than any equality on item data. That matches how the lightning code checks the right-hand item against its charge token. Two stacks with matching data must not be treated as the same hammer. Callers elsewhere can then stop reaching into `Token` and comparing it themselves; those call sites still need a look.

Tests should cover every `MotionState` case of `LogicalState`: Returning and CatchBlend both give Returning, and Recovered gives Unavailable. They should check that the registry receives Stored after recovery and Returning after a recall starts. They should confirm the exhausted flag picks ExhaustCrosshairControl and the normal path picks CompleteCrosshairControl. The catch should commit BeginCatch before the callback and CompleteCatch after it. OnDestroy should write "Unavailable" and preview MarkUnavailable. The identity query should be false for a null token and for an item with equal data that is a different instance.